On the trade ticket, tapping the "Add funds" button does not open the funding page inside the app's own browser screen. It hands the raw URL to the navigation service, so the page is not shown with a proper title in the in-app web view. The button should open the server's funding page in the app's browser, with the button's text as the page title.

The add-funds builder makes a fresh AddFundsButtonPO on each run. The button's command captures the fetched url and calls `_navigationService.Navigate(url)`. That is the plain URL navigation path and does not go through the app's browser view model, so the ticket never lands on a `WebBrowserViewModel` showing the page. The fix is to navigate explicitly to `WebBrowserViewModel` with `IWebBrowserPrepareParams`, passing a `WebBrowserPrepareParams` that carries both the url and a title.

The localized button text already exists, so I read it once into a local and use it for both the button label and the browser title. That way the two cannot drift apart. The url stays captured per run, as the existing comment says. I still need to check that `WebBrowserViewModel` accepts those prepare params and presents the Url it is given.

A test should open a ticket from a market row, execute the add-funds command, and assert three things: the current view is a `WebBrowserViewModel`, its Url serves the funding page for the logged-in user, and the button still reads "Add funds".